Several local variables in the template-to-page-view placement code have names that no longer say what they hold. The north-arrow and stamp placeholder branches call the archive instance definitions they fetch `arrow_id_code` and `stamp_id_code`. The table-of-contents branch stores drawing categories in `layoutNames`. A hatch is also explicitly cast to `GeometryBase` before being added to the geometry list, which it does not need. These names and the extra cast make the code harder to read and review. I want these names cleaned up, with no change in behaviour, to match the naming tidy-up being done across the other extension files.

The code I am looking at is part of the loop that turns template objects into page geometry, switching on `TemplateObjectCategory`. In the `NorthArrowPlaceholder` case it gets the north-arrow archive instance definition from the titleblock's user dictionary and bails out unless it `HasId`. It rotates the instance reference by the north angle and then looks for an existing document definition by source template id. If none exists, it imports the geometry, builds a uniquely named definition, copies the user dictionary and records the source id. The `StampPlaceholder` case follows the same pattern, with the stamp definition coming straight from the page view.

The problem is the names, not the logic. `arrow_id_code` and `stamp_id_code` suggest some kind of identifier or code. In fact each holds an archive instance definition object, one that has `Id`, `Name`, `UserDictionary` and `GetInstanceDefinitionObjects`. Anyone reading `arrow_id_code.Name.ApplyDefaultPrefix()` has to stop and work out what the thing is. I'll rename them `north_arrow_idef` and `stamp_idef`, which say what they are and keep the snake_case already used in this block. In the TOC branch, `layoutNames` receives the result of `GetDrawingCategories()` and is passed to `ResolveFilterKey`, so `drawingCategories` is the accurate name. I'm not touching `northArrowDef` and `stampDef`, which already read fine. Mixing naming styles within a block is not something I'll fix here, because widening the scope makes the rename harder to check.

For the hatch, `geometry` is a collection that already accepts `GeometryBase` through upcasting. The `(GeometryBase)hatch` cast therefore adds nothing, and I'll drop it. The value still goes through the same `Add` call. The other extension files are getting the same treatment: loop variables named `kvp` or `type` that actually hold comments, an index called `rhinoId`, temporary locals that are returned at once, and `(string)null` casts. This file should match them.

Edge cases are mostly about making sure nothing changes. Each renamed variable is local to its own braced `case` block, so there is no risk of shadowing or colliding between branches. I need to update every use within a block, including the `HasId` guard, the `FindBySourceTemplateInstanceDefinitionId` lookup, the name generation, `AddContentsFrom` and `SetSourceTemplateInstanceDefinitionId`. Otherwise the build fails. Removing the hatch cast could only matter if an `Add` overload took `Hatch` more specifically. That is probably not the case here, because the list is filled with `InstanceReferenceGeometry` and other geometry the same way, but the compiler will settle it.

One oddity I'm leaving alone. The north-arrow branch calls `archive.ImportInstanceDefinitionGeometryRecursive` as an extension method, while the stamp branch calls `ImportInstanceDefinitionGeometryRecursive(archive, ...)` statically. Unifying the two isn't a naming question, and it should wait for a separate change.

Since this is a pure rename, the main check is that the project compiles. Placement tests should still produce the same output. For a page with north display on, the north arrow should still be imported once, rotated by the north angle, and reused on later pages through the source template id. The stamp placeholder should behave the same way. The TOC placeholder should still resolve the same filter key from the drawing categories. Hatches should keep their remapped pattern index.